The WeekFree code and many remote-script receive handlers import `selneRo.GameLogic.UILogic.UILogicEventDefine` as a namespace, and that no longer resolves now that it is a type. These files need to compile again, and their stale, unused imports should be cleaned up too.

Right now this file has a plain `using selneRo.GameLogic.UILogic.UILogicEventDefine;`. That directive only works if `UILogicEventDefine` is a namespace. In this codebase it is probably a class, likely a static class holding event identifiers, so the plain directive fails and the members the file uses are no longer in scope. Switching to `using static` brings its static members and nested types back into unqualified scope. The other option is to qualify every reference by hand, which touches far more lines for no gain. The same broken directive appears across many receive handlers, so I'll fix it the same way in all of them.

While I'm in the import block, I'll drop the directives that look unused here: `ClientProtobuf`, `Client.HttpRequset` and `RemoteScript.SelectCharServer`. One edge case is that a `using static` can cause name clashes with types from the other imports, so those need a check. The build itself is the real test. These files should compile, and the event dispatches should still resolve to the same identifiers as before.